The re-entrancy guards in Module1 are named `fo` and `fq`. The names say nothing about what they guard, so readers have to rely on doc comments. They should be renamed to say which handler they protect, with no change in behaviour.

Module1 holds two static bools that act as re-entrancy guards. The first stops Form1's ShowConnectedDevices from nesting when device-change messages arrive mid-scan; it is set on entry and cleared in the finally block. The second stops OverlayForm's uxVideoOverlay_SelectionChanged from re-running when setting SelectedItem raises the event again. The only clues to their purpose are the doc comment on each field and the comments where each flag is used. I'll rename them to showingConnectedDevices and overlaySelectionChanging. I'll keep them as fields rather than move them into each form, because a pure rename keeps the change small and leaves behaviour exactly as it is.

Every reference has to change together: the check, the set and the finally-clear in ShowConnectedDevices, and the check, set and clear in the overlay handler. The comment in the overlay handler that names the flag needs updating too. Any other uses still need a search. There is no logic change, so a build and the existing scan and overlay behaviour should be enough to check it.